The tie-adjustment helper that runs after a score's beats are changed has misleading parameter names. The list it reads from and then clears is called `dstBeats`, and the list it writes into is called `srcBeats`, which is the reverse of what happens. Anyone calling it or maintaining it can easily pass the lists in the wrong order and silently wipe or corrupt ties. The parameter names and their doc entries should describe the real data flow, from the original beats to the rebuilt ones, with no change in behaviour.

`AdjustNotesTie` walks the first argument by index. For each beat it copies `IsLegatoOrigin` and `IsLegatoDestination`, and for each note it copies `IsTieStart`, `IsTieStop`, `TieStartNote` and `TieEndNote` onto the matching beat and note of the second argument. It then clears the first argument's `Notes`. So the first list is really the source and gets consumed, and the second is the destination. The names `dstBeats` and `srcBeats` say the opposite. The inline comment already describes the flow correctly ("reads tie state from the first argument and writes it onto the second"), which makes the mismatch more confusing.

I'm renaming the parameters to `oldBeats` and `newBeats` and keeping their order, rather than swapping the parameter order to match the current names. Swapping the order would force every call site to change, and if any caller were missed the ties would be copied the wrong way and the new beats cleared. That would be a real bug introduced by cleanup. A pure rename keeps the positional contract. Callers that pass arguments by position should need no edits. I should still check the call sites to confirm nothing uses named arguments such as `dstBeats:`, because those would stop compiling. "old" and "new" also fit the context of a score whose beats were just changed. The `<param>` doc tags get the new names too. They are empty and stay that way.

Behaviour stays the same. The loop bound is still the first list's `Count`, the inner bound is still the first list's notes per beat, and the preconditions in the comment still hold: the second list must be at least as long, with at least as many notes per beat. Nothing new needs testing. A test that already exists, or a quick one, should confirm that ties move to the new beats and that the old beats' notes end up empty.